The file manager page has several rough edges. Deleting or exporting videos always reports success, even when a file could not be removed or copied. A video whose frame rate is not yet known can break playback start. After deselecting rows, the grid can stay disabled. The browser setup dialog closes before the browser is ready. Map events can misbehave around the media cabinet. Some code paths touch GPS info before it exists. I want accurate result messages, and playback, selection and map handling that keep working in these cases.

The delete and export handlers throw away their outcome. DeleteVideo is an async Task that catches everything, and ExportVideo is void and does the same, so DeleteBtn_Click and the export path always call ShowResultDialog with strSuccess and true. I want DeleteVideo to return Task<bool> and ExportVideo to return bool, true on the normal path and false in the catch blocks. The callers then AND the results into a flag that picks strSuccess or strFail. For delete, Task.Factory.StartNew(() => DeleteVideo(...)) produces a Task<Task<bool>>. I call Unwrap() so the await gives back the bool, not the inner task. The export lambda is synchronous, so awaiting the StartNew result already gives the bool. The exported flag lives outside the Loaded handler. It is read after ShowDialog returns, which happens only once the handler sets DialogResult.

The delete loop also walks DG.SelectedItems inside the dialog's async work, across awaits. The deletes set bRefresh, and the later reload clears the grid's selection. So the loop should not depend on that live collection. deleteList already holds the paths collected from the selection up front, so I iterate that. The doc comment should say why. Per-file failures still go through HandleException and the GA4 tracking as they do today.

In the playback setup, videoPlayTimer.Interval is computed as 1000 / vlcPlayer.MediaPlayer.Fps. When VLC has not reported a frame rate yet, Fps is 0 and that division gives no usable interval, so the setup fails. A one-second tick is a reasonable fallback. It keeps the progress bar moving without a tight loop. I guard with Fps != 0 and note the fallback in the comment. The progress bar maximum calculation above it is unaffected.

For the deselect loop: each DG.SelectedItems.RemoveAt raises SelectionChanged with removeRowFocusFlag set. That handler returns early at the flag and leaves the grid disabled, so nothing re-enables it afterwards. Setting DG.IsEnabled = true once after the loop is simpler than touching every early return in the handler. The following code that reselects a single remaining row can then run as a normal click. I should still check that the handler itself is not expected to re-enable the grid elsewhere.

Opening the media cabinet: its Closed handler attaches the map events again, but only some of the paths that open it detach them first. Calling deInitialMapElement() right before wiring Closed makes the detach happen whichever click opened it, so handlers are not attached twice. In the Firefox/VC redistributable install path, dialogInfo.Close() runs before InitializeFireFox, so the caller's ShowDialog returns with the browser not set up yet. I move the close to after the await. The not-installed branch also has to close the dialog before ShowInstallFailResult, or it would stay open. The catch block still needs a look to confirm the dialog is closed there too. Finally, gpsInfo is declared without a value. Giving it a new GPSInfo() at the field avoids a null reference on any path that reads it before it is assigned.

Tests should pin down these behaviours:
- A delete where one file is locked reports strFail with false, and the remaining paths are still attempted.
- An export to an unwritable destination reports failure.
- Playback starting with Fps equal to 0 uses a 1000 ms interval.
- After removing several selected rows, DG.IsEnabled is true.
- The install dialog closes only after InitializeFireFox completes, and still closes when VCRedist is missing.